CardView's icon update now takes more options. The quest loot preview card in the talking view must keep working as it does today. It must not pick up the extra behaviour those options enable, because it is only a temporary hover preview.

Today the talking view shows a preview card for a quest loot item. It first calls OnPressedUp so that only one card exists at a time. It then creates a CardView through UIManager and calls UpdateIcon with AnchorPresets.BottomLeft, the loot data from LootManager.GetLootData(questLootId[index]), and false. Finally it parents the card under this view and places it at the pointer. UpdateIcon is gaining two further parameters elsewhere. This call site has to supply them, or at least state its intent, rather than inherit whatever they default to.

For this transient preview I pass null and false explicitly. That way it opts out of the new behaviour and its meaning does not depend on defaults chosen for other screens. I still need to check in CardView what those two parameters control, and whether other callers of UpdateIcon need similar updates. A test should pin down that hovering quest loot still produces exactly one card. That card should be anchored bottom-left, which per SetAnchor puts both anchors at (0, 0), and it should follow the pointer with the same offset as before.